The static accessor that `MainLayer` exposes for its live instance is called `intiii`. The name is unclear, hard to find by search, and does not match the `Instance` convention that `AppData`, `UIMgr` and `AirportManager` already follow. Callers should reach the main layer through that same conventional `Instance` name, and behaviour should stay exactly as it is.

`MainLayer` keeps a public static field that `Awake` sets to `this`. Many scripts go through it to refresh coin and diamond text, to call `OnRefresh`, `ShowCurExp`, `ShowSkin` and `StartGame`, and to read fields such as `diamondsImg` and `tankMergePoint`. In `DragOnPic`, the end-of-drag paths each save airport info, set `cg.blocksRaycasts` back to true and then call `MainLayer.intiii.OnRefresh()`. I'm renaming the field to `Instance` to match the other singletons. I could make `MainLayer` derive from `MonoSingleton`, but it already extends `BaseLayer` and relies on `Awake` assignment, so a plain rename is the smallest change.

Nothing in the logic changes. The field is still set in `Awake` and is still null until then. Every reference has to move in the same step, including the test that reads `diamondsImg`. The rest of the project still needs a search for `intiii`, because any leftover reference breaks compilation. That existing test keeps checking the same behaviour; I don't need a new one.